When someone closes the UDF hydrant form with unsaved changes and answers Yes to the save prompt, the form closes even when the save fails, so their edits are silently lost. The form should stay open and tell them the data could not be saved. Separately, applying an emitter coefficient when the report grid has no data source should do nothing and not fail.

In the closing handler, when m_pModelInfo is dirty and the user picks Yes, I call btnSave_Click(null, null) and then let the close go ahead. I can't see from here whether btnSave_Click shows its own error or only swallows it. So I shouldn't depend on its return path. Instead I'll check the model's state after the call. If m_pModelInfo.Dirty is still true, the save probably didn't complete. In that case I show a short message and set e.Cancel, so the form stays open with the user's edits. This assumes a successful save clears Dirty, and I need to confirm that in the save code. A test should cover both cases: when the save fails the form stays open, and when it succeeds the form closes.

In the emitter-coefficient loop, I cast gridReport.DataSource to List<UDFHydrant> and iterate it straight away. If nothing has been loaded yet, foreach over null throws. An early return when the list is null keeps the action a harmless no-op.